Tapping connect on the Bluetooth page never connects to the CS108 reader. It lists devices before any scan has run, so it finds nothing to connect to. Connect should wait until the scan finishes and then connect to a reader it found. A device test should confirm this.

In the view model, ScanForDevices is async void. So ConnectDevice calls it fire-and-forget and goes straight on to iterate Devices, which ScanForDevices has just cleared and which is probably still empty. The _isScanning flag is also wrong. It is set only after StartScanningForDevicesAsync returns and is never cleared, so a second scan would be skipped for good. I'll make ScanForDevices return a Task and have ConnectDevice await it. I'll also set _isScanning before the scan starts and clear it afterwards, so a call made while a scan is running is ignored and a later scan still works.

The test goes in the existing device tests class. It creates BluetoothPageViewModel on the main thread, and the page probably starts its own scan when it is built. The test waits through Within until the adapter's DeviceDiscovered event fires, then starts ConnectDevice on the main thread. It asserts that DeviceConnected reports "CS108Reader123456", which pins down that connect uses what the scan found.